When a device at the given address accepts the TCP connection on the SSH port but never speaks SSH, TestConnection does not report a network failure. It should return NetworkError, so that a silent or stalled device reads as unreachable rather than leaving the check unresolved.

Today TestConnection maps auth failures to AuthError and the usual socket and connection exceptions to NetworkError. An empty host gives None. The gap is a host whose port is open but which never sends an SSH banner. The TCP connect succeeds, and the client then waits until its connect timeout runs out and throws SshOperationTimeoutException. Nothing catches that, so it probably escapes the method instead of becoming a result. I add a separate catch for SshOperationTimeoutException that sets NetworkError. The existing catch already treats failed exchanges as network failures, and this follows the same logic. I keep it as its own clause rather than widening to a general SshException, so that auth failures are not mistaken for network errors.

For the test, I start a TcpListener on 127.0.0.3 port 22 that accepts connections but never answers. Then I assert NetworkError and stop the listener in a finally block. The test will wait for the full connect timeout, so that timeout's length is worth checking.